The ShodaiCreature test helpers have misleading names. The reflective method caller is named as if it only serves the white-heat ray, but it invokes any creature method. The reach check is named after officers, but it really asks whether the creature can claw or bite a unit in the air. The names should say what each helper does, so the test suites read correctly.

`WhiteCall` looks up any instance method on `ShodaiCreature` by name, of any access, and fills omitted optional parameters with their defaults. Its own summary already says so, yet the name ties it to the white-heat feature. The test files call it for unrelated methods such as `CancelGroundAttackForAir` and `ProbeAirReach`. `NearOfficer` runs `ProbeAirReach` on the unit and returns true if either `airCanClaw` or `airCanBite` is set. Nothing in its body concerns officers. I'm renaming them `CallCreature` and `InAirReach`. I prefer renaming to adding wrapper aliases, so there is only one name to learn. The behaviour and the reflection flags stay exactly as they are.

Every call site in the partial `ShodaiTest` files has to be updated, including the white-heat path, damage pulse and cancel calls. Other callers of `NearOfficer` probably still need a look. While I'm there I'm tidying nearby names and redundant `(Component)` casts. A clean compile plus an unchanged test run is enough to show the rename changed nothing.